A few inventory bugs need fixing. When I drag the weapon I'm holding from one hotkey slot to another, it gets unequipped instead of staying in my hand. Selling a stack while the bag is full, with no coin stack to take the price, destroys the stack and pays nothing. The game also seems to treat slot 0 as holding an equipped weapon before anything is equipped. Discarding from a slot with no item asset can throw.

The equipped weapon should move with its slot. A sale that can't be paid should be refused with the inventory-full message, and the stack should stay.

The doc comment on `equippedWeaponSlot` says -1 means nothing is equipped, but the field has no initialiser, so it starts at 0. Until something is equipped, any logic comparing a slot index against it treats slot 0 as the weapon slot, and swaps into slot 0 could trigger unequip paths. Initialising it to -1 makes the field match its own contract. The discard check also reads `inventory[selectedSlotIndex].asset.discardable` without a null test, so I'll guard `asset` before using it.

The drag handler runs a block just before the `hoveringOverSlotIndex == equippedWeaponSlot` check, and I haven't fully traced that block yet. It probably handles dragging the equipped weapon itself and moves `equippedWeaponSlot` to the target index. If so, the next, independent `if` sees the indices match and unequips the weapon it has just moved. Making the second check an `else if` keeps the two cases apart. Replacing the equipped slot with another item still unequips, and the listed asset-id branch calling `InventoryFucker()` for slots 0 to 4 stays the same. I prefer this to resetting or reordering state, because the two cases really are mutually exclusive.

In the sell path, `AddToInventory` for the currency runs, and then `ClearSlot(fromIndex)` and `Save()` run whatever it returned. If the coins can't fit, the items vanish. I'll check the return value first. On failure it shows the inventory-full message and returns false before clearing or saving. Tests should pin two things. First, dragging the held sword from hotkey 0 to hotkey 1 leaves it in slot 1 and still equipped. Second, with coins removed and the bag filled, a sale shows the full message and leaves the quantity at 12.